Printing a receipt fails when a non-package sale line has no refund flag set, meaning isrefund is null instead of true or false. The merge step that groups identical lines throws and the receipt does not print. Lines whose refund flag is unset should be treated as not refunded and merged with matching lines. Both paid and free lines need this, so the receipt prints without error.

The grouping step merges sale lines with saleDetail.FindAll. The filter requires packageid == 0, then reads p.isrefund.Value == false, then checks that the line is paid or free, along with the goods, price and name fields. Since isrefund is nullable, any detail line that gets as far as that check with a null flag makes .Value throw. The throw ends the whole print path, not just that one line. Both branches contain the same check. One handles paid lines: it matches on Printpriceactual, salepriceactual, datailname, goodsid and primeSaleprice. The other handles free lines: it matches on datailname, freereason, goodsid and primeSaleprice. So both branches need the same fix.

I want null to count as "not refunded," and the lifted comparison p.isrefund != true does that in one expression. I considered GetValueOrDefault() == false, which is equivalent but wordier. Filtering out nulls would be wrong, because those lines would then never merge. A line explicitly marked as refunded stays excluded, as it is today. I don't change any other match condition. A test should include a null-flag line next to an identical false-flag line and check that the two merge into one printed entry with no exception. It should also check that a true-flag line stays apart, in both the paid and the free branch.